In DEV builds the welcome screen calls Exit with default choices, but it still goes on to start the normal welcome flow (greeting text, fireworks, or host selection) on top of that exit. DEV builds should drive straight on from the welcome with their defaults and no tour.

In Start, when AppConfig.DEV is set, I call Exit(), but nothing stops execution there. The code then falls into the next check, which starts ShowHostSelection when TransitionWelcomeJumpToHost is set and a celebrity is chosen. After that comes whatever else follows, which is probably the branch that starts the welcome tour with its greeting and fireworks. So a DEV build exits and also kicks off one of those coroutines.

The obvious fix is an early return after Exit(). But the comment says the jump flag is cleared further down on either path, and a return would skip that clearing. Making the jump check an else-if on the DEV branch keeps the code after the chain running while still excluding the tour in DEV. This also means a DEV build with the jump flag set no longer opens host selection, which is intended. The comment needs to say that no tour starts on the DEV path and that the flag is cleared on every path. A test should set DEV, tap a celebrity and wait. It should then assert that we reach level 2, the host defaults to KAREENA, and neither WelcomeText nor the fireworks show.